The shared test helper that adds a signed-in user lets a test give the user a fixed display name ("Auditor" in the audit test). Every run and every such test then creates users with the same KnownAs. Each test user's display name should always be distinct, while a test can still choose a recognisable start for it.

Today NewUser builds a unique userName, "user" plus eight hex characters from a Guid. It inserts that name into NTAccount and Email, and uses knownAs ?? userName for both KnownAs and FullName. When a caller passes a name, as the audit test does with "Auditor", that exact string is stored on every run. Users then pile up sharing one KnownAs and FullName. Anything that expects those to be unique, or that looks users up by display name, probably runs into trouble, and more tests now create users.

I could keep the override and make each caller add its own suffix, but uniqueness should not depend on callers remembering. Instead I turn the parameter into knownAsPrefix, defaulting to "", and always store prefix plus userName. Callers that pass nothing keep KnownAs equal to userName. A null prefix also concatenates to just userName. The audit test changes to pass "Auditor " and assert that AuditUser equals "Auditor " + userName, which pins down that audits report the user's KnownAs or FullName, since both hold that same value.